The file that defines the server setting contract also carries the concrete data-access class for it. I want this file to hold only the setting type and its DAO interface. Keyed lookup, delete-by-key and save-updates-existing-key behaviour must keep working for every caller.

Today ServerSettingDao sits next to IServerSettingDao and extends ObjectDao<ServerSetting>. Its Get(key) returns the first row whose Key matches. Delete(key) deletes only when such a row exists, so an unknown key does nothing. SaveOrUpdate checks for a stored row with the same Key but a different Id. If one exists, it copies Value onto that row and saves it instead, so a key never gets a second row. Otherwise it saves the setting as given. I am removing the class from here, which leaves System.Linq unused, so that using goes too.

This only works if the implementation lives on somewhere with exactly this behaviour. That is probably alongside the other DAO implementations, but I still need to check that. Whatever wiring resolves IServerSettingDao, probably the Spring object definitions, has to point at the new location. Tests should pin down three things. Saving a new setting under an existing key updates the stored row's Value and adds no second row. Re-saving the same Id takes the plain path. Get and Delete on a missing key give null and a no-op.